When the player starts a conversation with an NPC such as the Storyteller, only the player is frozen. The NPC keeps moving and can wander off mid-conversation. A second problem: if the player is speaking when a dialogue starts, the voice is cut, but after that the player's later voice lines never play. Both sides of a conversation should stay put until it ends. A speaker whose voice was cut should be heard again on its next line.

In StartDialogue, the caller entity always goes into Dialogue, but the target is frozen only when target.IsPlayer is true. So an NPC target keeps moving. At the end both sides are unfrozen and set to Idle anyway, so loosening the condition to any present target is enough. The cleanup already handles a target that was frozen. The second bug is in Entity.StopTalking. It stops VoiceAudioSrc and the speech coroutine but leaves IsTalking true, so later Say calls don't start a new coroutine unless clearPrevVoices is used. I could make callers pass clearPrevVoices, but the flag really belongs to the coroutine being stopped. Clearing IsTalking inside the same null check that stops the coroutine is the honest fix. It also avoids touching the state when no speech is running.

The tests should pin down several things. When Space opens the dialogue, the Storyteller is in Dialogue and is frozen. Once the conversation finishes, it is back to Idle and no longer frozen. I'll look the Storyteller up once and reuse it in both places. A new test covers the audio. The player says Hum_1, the dialogue starts, and the voice stops playing. Then the player says Hum_2, and after one Engine.Step the VoiceAudioSrc clip is Hum_2 and it is playing. That single step probably assumes the coroutine picks up the clip on its first tick, which still needs a check.